Tests that need a scene component, whether its object is active or not, each hand-write a loop over the scene objects to find it. The character-selection test now needs the same lookup to check that the player's material shows the chosen character. Tests should have one shared way to fetch a component from the scene.

In RuleTests, the surprise-box test finds its SurpriseBoxView by walking UnityEngine.Hosting.Host.SceneObjects() and keeping any object whose GetComponent returns non-null. Since it never stops early, it ends up with the last match. JobTests now wants a CharactersManager the same way, to assert that playerMat.mainTexture is characters[1] after "click Select". Copying the loop again would spread the duplication, so I'm putting a generic helper on Play next to Field, constrained to Component. It returns the first match, or null when nothing in the scene has the component.

Returning the first match instead of the last is only the same when there is at most one such component in the scene. I expect that holds for SurpriseBoxView, but I should still check it. The helper has to include inactive objects, since the surprise box view may not be showing when the test looks it up. The character test pins down that selecting a character also updates the player's material texture.